The thumbnail processing state is an int data event, but the code that publishes and reads it does not agree on what the numbers mean. The previews code casts ThumbnailGenerator.ProcessingState values, while the main window compares against a separate ThumbnailProcessingStateType. Pause-on-adjustments, pause-on-viewer and the "creating preview" indicator should all read the same idle/running/paused values, so that they stay consistent.

Right now the previews management code decides whether to pause or resume _thumbnailGenerator by comparing ThumbnailProcessingState.Data with (int)ThumbnailGenerator.ProcessingState.kProcessing or kPaused. It does this when AdjustmentsOpen or ImageViewerOpen toggles. The main window's IsCreatingPreview compares the same event with ThumbnailProcessingStateType.IsProcessing from DalveRix.ProgramSupport. Two separate enumerations describe one int, and nothing ties their numeric values together. That is probably why pausing and the preview indicator can drift apart. I don't want to turn the event into an enum-typed event, because that would ripple through every subscriber. Instead I'll keep it an int and define one set of named int constants in the ThumbnailBatchEngine namespace: Idle is 0, Running is 1, Paused is 2. The documentation will note that the event starts at 0, which is Idle.

Every publisher of ThumbnailProcessingState still needs a look, especially the generator itself, so that it writes these values rather than its own enum. Otherwise the comparisons here will silently never match. Once nothing else uses ThumbnailGenerator.ProcessingState or the ProgramSupport type, they can probably go. A test should start the generator, open adjustments and assert that it pauses. On close it should resume. The same check applies to the image viewer. A second test should assert that IsCreatingPreview is true only while the state is Running.